Students can take real exams, but they have no way to see their results afterwards. A student should be able to open a results page, pick one of the exams they have taken, see its totals, and download the report as a PDF. A student who has taken no real exam should see a clear "no result" message.

Right now the Bussineslayer class only answers whether a user has a result for one specific subject and exam combination, using has_rows against real_exam_results. The result pages need more than that. They need to know whether the student has any result at all, which decides whether to show the no-result panel or the exam dropdown. They need the titles of the exams the student has taken, joined to real_exams, to fill that dropdown. They need the student's own row for one exam to fill the labels. The PDF also needs the exam title and the student's name, so that query joins users as well. I'll build each of these on the existing has_rows and get_table helpers with @p parameters, as the current methods do, and not write new SQL plumbing.

The pages probably pass exam_id as a string from the query string or dropdown value. get_student_result converts it with Convert.ToInt32, which throws on a malformed value, so the page code still needs a look. Tests should check these cases: the dropdown lists "Physics Final" for a student with results, the labels show that student's totals, a student without results is redirected or sees Panel_no_exam_result, and the PDF contains the title and marks.